When results are written, the shrinkage_1D and shrinkage_2D dictionaries are copied into result_lx through a deep-copy helper reached via VelkaData.Functions. Deep copying should go through one model-level clone on VelkaData that keeps private members and concrete polymorphic types, so these copies behave like every other model copy.

Today, just before TryWrite, the non-empty shrinkage_1D and shrinkage_2D dictionaries are cloned into result_lx through VelkaData.Functions.DeepClone. Empty or null dictionaries are skipped, so the combined value stays in place. I want to call a static generic DeepClone directly on VelkaData instead. It round-trips through JSON with PrivateContractResolver and TypeNameHandling.Auto. By default it also preserves references, so objects shared inside a dictionary stay shared in the copy. This keeps one clone path for the whole model rather than a second helper that could drift apart.

The `?.Count > 0` guards stay as they are. The new method returns default for null anyway, but an empty dictionary must still not overwrite the combined value. Any other callers of VelkaData.Functions.DeepClone probably need the same switch, and I still need to check for them.

A test should check three things. The written dictionaries are separate instances with equal content. Changing the source afterwards leaves result_lx unchanged. Empty inputs keep the combined value.